Several scripts use cryptic variable names that hide what the values mean. In the lever script, the per-step fraction of the gate movement is held in a variable called `a`. It should get a descriptive name so the gate-movement setup reads clearly, with behaviour unchanged.

For each gate, the loop stores the start position and an end position. It then computes `a` as `Time.fixedDeltaTime / RunTime`, which is the fraction of the total movement covered in one fixed update. Each component of `GateDeltaMovement[i]` is scaled by that fraction to build `GateDeltaMovementN[i]`. The name `a` says nothing about this, so a reader has to work it out. I'm renaming it to `Step`, which matches how it's used: the per-tick slice of the move. This fits the same cleanup elsewhere, where names like `I`, `A`, `Awe` and `OIQ` become descriptive names.

This is a purely local rename inside the loop body, so nothing outside the method is affected and no serialized field changes. No test should see a difference. `GateDeltaMovementN` must come out identical. `GateEndPos[i]` is written twice in this loop, and the second write sets it to the current position. That deserves a separate look rather than being folded into this rename.